Two problems in the dataroom browser control. First, loading datarooms in the background keeps only the dataroom collection from the server call and throws away the rest of the request result, so the completion handler has nothing to tell a failed request apart from a successful one. Second, double-clicking an item in the browser list fires the double-click action twice. Both should behave correctly: the full result should reach the completion step, and each double click should act once.

The DoWork overload of LoadDatarooms calls args.Server.GetDatarooms() and stores only .Data in a DataLoadEventArgs<DataroomCollection>. Whatever else IServerRequestResult carries is lost before RunWorkerCompleted runs. I'll make the payload type DataLoadEventArgs<IServerRequestResult<DataroomCollection>> and store the whole result, in both the place that builds the args and RunWorkerAsync's caller and in the worker itself. The type has to match on both sides because e.Args<T>() is generic. The RunWorkerCompleted overload of LoadDatarooms now receives the result object rather than the bare collection, so it probably needs to read Data and check the outcome before filling the list. I still need to check it and update it, since the existing cast there would break.

For the double click, lvBrowser_Load adds OnDoubleClick to lvBrowser.DoubleClick a second time, after InitializeComponent has already added it, and the comment there admits it runs twice. I could just drop the subscription in Load. Instead I'll remove the handler and then add it, which gives exactly one subscription whether or not the designer still wires it, and stays correct if Load ever runs more than once. Removing a delegate that was never attached is harmless. A test should check that one double click calls OnDoubleClick exactly once, and that a failed GetDatarooms result reaches the completion handler intact.